Search and "go to line" do nothing when the active result view is an overflow view, although they work in run and group views. Both should work there too. Separately, the studio does not notice when the core process dies, which leaves the user with a silent, unresponsive session. The GUI should detect this and react.

Today the main controller sends Find and GoTo to the active result object through a chain of type checks: RunUC first, then GroupUC and the others. An overflow view matches none of these and falls through, so searching or jumping to a line in it has no effect. I am adding an OverflowUC branch next to the RunUC branch in both methods. A shared interface would be tidier, but every existing view is handled with the same is/cast pattern, and changing that is a separate job. I still need to check that OverflowUC's Find and GoTo have the same signatures and return types as RunUC's.

For the crash problem, the constructor creates cmdEnc and msgDisp on top of the named pipes. Crash detection has to start right after that, because it needs both of them. I pass mw.Dispatcher so that any reaction reaches the GUI thread and not the message thread. I still need to confirm where the crashDetection field is constructed and that it is stopped at shutdown. Tests should check that Find and GoTo on an overflow view reach that view, and that a dead core is reported once without blocking the GUI.